Role checks hit the database once for every role being tested, so checking a user against a semicolon-separated list of roles can fire many identical queries in one request. Role checks should read the current user's roles once and answer from that, with unchanged true/false results.

Today IsInRole runs a count(*) query against users_usersinroles for the user and one role name. IsInAnyRoles splits its argument on ';' and calls IsInRole for each non-blank entry, so a list of N roles can cost up to N round trips. AppRuleHelper.GetMyRole already returns the user's roles as one string, so I can fetch that once and do the matching in memory. I then make IsInRole delegate to IsInAnyRoles, so there is a single code path instead of two that could drift apart.

Matching has to be exact on whole names. A plain substring test would let "admin" match inside "superadmin". So I wrap the stored string with a leading ';' and look for ";role;". That only works if GetMyRole ends each role with ';', including the last one. I still need to confirm that format. If GetMyRole returns null, the concatenation gives just ";" and the check returns false. The comparison is OrdinalIgnoreCase, which is probably in line with the usual case-insensitive SQL collation. Using StringComparison needs the System namespace imported.

Tests should cover several cases: a match on the last role, a case-only difference, the prefix case where "admin" must not match "superadmin", blank entries in the list, and a user with no roles.